The model files name their properties through the old localized display-name attributes and carry many stale using directives. With System.ComponentModel also imported, a bare DisplayName reference clashes with the framework attribute. Property labels should use Else's own resource-key display-name attribute, and the import lists should be trimmed to what each file really uses.

This file imports System.ComponentModel alongside the Else.Base and Else.Model namespaces. It also pulls in namespaces it probably no longer needs: Else.Base.Book, Else.Base.DataAccess, Else.Model.ObjectEditors, Else.Model.ExceptionHandling, Else.Base.Localization, Else.Model.BusinessLogic and Else.Model.Tags. The model properties are moving to Else.Base.Model.DisplayNameAttribute with a ResourceKey. Because System.ComponentModel also defines DisplayNameAttribute, a bare [DisplayName] would be ambiguous. Rather than drop System.ComponentModel, which the file may still need for other types, I add a using alias that points DisplayNameAttribute at the Else version. That fixes the resolution without fully qualifying every attribute.

I'll apply the same alias to the sibling model files so they stay consistent. I'll remove the unused imports there too, such as the static ModelBase import and Else.Base.Localization, once DisplayNameLoc is gone. Before removing Else.Base.Localization and the other namespaces here, I still need to check this file's body for any remaining references. The compiler is the real test: the build must succeed with no ambiguity errors. A check could also confirm that the reflected display names resolve through their resource keys.